In the Slot63 scatter game the footer's stop button stays exposed while the round runs. A footer image ("start_button") should cover it for the whole scatter game and disappear when the round ends. Other slots' scatter setups must keep working unchanged.

Today `ScatterType` carries the touchable flag, the icon id, optional scatter info and an optional confirmation button, all with private setters. So a builder has no way to name the footer image that should block the stop button. `Slot63Builder` just does `new ScatterType(true, 1)`. I'll add a `StopButtonBlockImg` property that is set through a new constructor, which keeps the type immutable like its siblings. The builder calls the constructor by name, so its parameters must be exactly `scatterId`, `isConvertTypeInt` and `stopButtonBlockImg`. It chains to the existing (isTouchable, iconId) form, which keeps touchable true and icon 1. What `isConvertTypeInt` stands for is unclear, but it feeds `isTouchable`. The existing (bool, int, string) overload uses different names and a different type order, so the named call resolves only to the new form.

Every other constructor leaves the image null. `AdvancedScatterGameComponent` therefore has to skip the lookup when the name is null. It also has to tolerate the footer not containing that id. Otherwise it shows the block on load, hides it when the game ends, and clears the reference on unload. A test should pin down two things. The named call should give `IsTouchable` true, `IconId` 1, `StopButtonBlockImg` "start_button" and a null `ScatterInfo`. The older constructors should still leave `StopButtonBlockImg` null.